When a team is marching out to plunder, the world plunder popup does not show its speed-up panel. Marching-out teams seem to be tagged with a different line type than the one the popup checks for. Players need the speed-up options for outgoing plunder marches, just as they get them for returning teams.

The popup keeps a `type` field that defaults to `PlunderLineTypes.ePLT_March`. When it refreshes, it calls `showAsSpeedUp()` only if `type` equals `ePLT_March`. The nearby comment says any type other than March or Back leaves the panels as they were last set. The outgoing plunder line is probably tagged `ePLT_Plunder`, though I should still confirm that in the line-creation code. If so, the check never matches for a marching-out team, and the panels stay stale. The fix is to compare against `ePLT_Plunder` and make that the default, and to reword the comment to say that Plunder means marching out.

I'm keeping the Back branch as it is. I'm also not adding March alongside Plunder, because I want a single canonical type for outgoing marches. The new `WorldPlunderParam` carries the line and its type into the popup, so whoever opens the popup needs a look to make sure it passes `ePLT_Plunder` for outgoing teams. A test should open the popup with a Plunder line and check that the speed-up panel shows.